On the collect goal, the counter pulses each time its number changes. It snaps back abruptly instead of easing down. If a new pulse cuts an earlier one short, the counter can end up stuck at the wrong size. The pulse should grow and shrink smoothly and always finish at the counter's original scale.

The pulse helper in MultiMission first completes any running tween keyed by the object's instance ID. It then tweens localScale toward 1.5 over two loops of type RestartFromBeginning. Each restart jumps back to the start value, which is the visible snap. Completing a tween that was begun partway through an earlier pulse can probably leave the scale somewhere other than where it started. I'll switch the loop type to Yoyo, so the second loop eases back down and the tween ends at its starting value. I'll keep the existing HOTween.Complete call, the id and the ease. I'll also fix the comment, which still describes restarting loops.

For the test, I'll extend the level 31 vine test. Before play I'll record the localScale of the collectCount transform. Play drives the count from 12 to 0, pulsing at each change. Once ClearPopup appears, I'll assert the scale equals the recorded value. That pins down that repeated pulses return the counter to its original size.